When a login needs two-factor verification, the app opens the verification screen but leaves the progress spinner on top of it. Also, when a PIN is set, the login screen stays on the back stack behind the PIN screen, so pressing Back returns to a blank login activity. Both transitions should leave the user cleanly on the next screen.

In MainActivity's login handlers, the branch that sends the user to TwoFactorAuthActivity calls StartActivity and then Finish on the MainActivity context. It never closes the progress dialog first, so the spinner is still showing while the next screen comes up. The branch appears twice, once in each of the two login paths, and each needs CloseProgressDialog called before StartActivity, the same way the other transition paths are being fixed. The PIN-login and registration flows get the same treatment. Separately, when isPINEnabled is true, the launch code starts PINLoginActivity but does not finish this activity. The existing comment even notes that it differs from the successful login paths. The login layout is never loaded in that case, so keeping the activity alive only leaves an empty screen behind the PIN screen.

I'll call Finish() right after StartActivity in that branch and update the comment. Finishing here is better than opening the PIN screen some other way, because it matches what the successful login paths already do. A test should check two things. On the two-factor branch, the dialog must be dismissed before the new activity opens. With a PIN enabled, pressing Back from the PIN screen must not return to MainActivity.